The overdue-receivables screen can send payment reminders by SMS, but there is no coverage for sending through a GPRS modem when the parameters choose that method. When the send method in the parameters is the modem option, the button should talk to the modem on the configured serial port, switch it to text mode, and send one message per selected client to the client's cell number, digits only, with the reminder template filled in with client name and total. We need a test that guarantees this behaviour.

The reminder button on frmConsultaContasAReceber already exists, and the parameters row in cat.tbparametros holds metodoenviosms and the smscobranca template. Value 0 in metodoenviosms probably means the GPRS modem path, with vSMS enabling SMS at all and vPortaModemSMS naming the serial port. I want a test that sets up a client with a formatted cell number like '(11) 91234-5678', creates an overdue receivable of 80 three days past due, filters the grid by client, ticks the selection cell and clicks btnSMS. The expected user-visible outcome is the single "Procedimento concluído!" message.

Rather than touching real hardware, I plug a fake modem into the serial layer via DispositivoSerial.Conectar on a port name unique to the test, so parallel runs don't collide. The fake should record raw bytes received and the parsed list of sent number/text pairs. Whether that fake and the serial indirection already exist in the project still needs a look; if not, they have to be added alongside the production code so the sending routine opens the port by name through that abstraction.

The test must pin down three things: that the modem is put in text mode with AT+CMGF=1, that the phone is normalized to 11912345678, and that #Cliente# and #Total# expand to the client name and 80,00 formatted with the Brazilian decimal comma. Because the parameters row is shared global state, I capture the original values first and restore them in a Finally block, so a failing assertion doesn't leave other tests with a modified template or method.